This form does not compile cleanly against the current shared enumerations and constant modules. Some references use names that the enum types do not define, such as Enums.PosicaoPainelForm.Direita for the field bar. Others rely on bare constants, vbBeginDrag, vbEndDrag and vbFixedSingle, instead of their qualified members. The form should build again and keep its behaviour: the field bar opens on the right side below the button bar, label drag-and-drop still starts and ends, and the bordered picture box keeps its single fixed border.

Right now the form builds the field bar with PainelFormBarraCampos(Me, True, Enums.PosicaoPainelForm.Direita, 343, 500). The drag handlers on lbldsCampo call Drag(vbBeginDrag) and Drag(vbEndDrag). AjustaPictureBox passes a bare vbFixedSingle to subAlteraParametrosPic. The same cleanup is going on in other places: TipoCalculoRetroativo members were renamed, frmWaitProgressType and frmWaitProgressImage now use the wpt/wpi names, and Constantes.dbOpenSnapshot became TipoRecordset.dbOpenSnapshot. So the problem is probably member names that no longer resolve, plus unqualified identifiers that need their owning type named.

For the panel I'll use LadoDireitoAbaixoButtonBar. It is the right-side position, and the bar should sit under the button bar, not over it. I still need to check that member in PosicaoPainelForm, and check whether a plain right-side member still exists that would be a closer match. For the drag calls I'll qualify the constants as VBRUN.DragConstants.vbBeginDrag and vbEndDrag. For the border I'll use VB6BorderStyleConstants.vbFixedSingle. I'd rather qualify each name than add an Imports line, because an import could hide clashes with other members called vbFixedSingle. The vbTransparent argument in the same method is left unqualified. It probably still resolves, but I should confirm that it compiles.

Other forms that build a PainelFormBarraCampos with Direita probably need the same fix, so I'll search for them. A test should check that the field bar lands at the new position and keeps its 343 and 500 arguments. It should also check that dragging a lbldsCampo label still begins and ends the drag around DragDrop, and that picBordaGeralAjustar keeps its fixed single border with the SystemColors.Control background.